When an NF-e contains a new-vehicle item whose distance is 1000 or more, the dist field in veicProd goes out with a thousands separator. The same happens to qSelo for an IPI item with a control-seal quantity of 1000 or more. SEFAZ expects plain integers in both fields, so these notes risk rejection. Both values should be sent as bare digits, such as "2500" and "1200", regardless of culture.

Right now `distancia` and `ipiqtdselocontrole` are formatted with `ToString("N0")` and no culture argument. "N0" groups digits, and under the current culture it produces something like "2.500" or "2,500". Neither is a valid integer in the XML schema, and a pt-BR dot even looks like a decimal point. Nearby, `CMT` is already formatted with an explicit pattern and the culture `c`. That is the pattern I'll follow: `ToString("0", c)`. It gives plain digits with no separators and does not depend on the thread culture. Values under 1000 came out right before, which is why this slipped through. `GetValueOrDefault(0)` stays, so null still becomes "0", and the `> 0` guard on qSelo is unchanged. Other "N0" or culture-free integer formats elsewhere in the file probably need a look too.

The tests should pin down the threshold case. I'll set up a vehicle item with `distancia = 2500` and assert that dist is "2500". I'll set up an IPI item with CST 53, a seal code and quantity 1200, and assert that qSelo is "1200". Both tests read the enviNFe that the SEFAZ fake receives.